The forms tests build their temporary run folder with their own copy of the setup the database tests already use. If one copy changes and the other does not, the two suites quietly test against different environments. The forms tests should share the database tests' run setup.

Right now the forms tests' NewRun makes a "formstests-" folder under the temp path and creates PlugIn/EASYDATA and Data. It constructs a UnitList, points Constants.Application_Path at that folder, and points both connection strings at an SQLite paradb.db in it. Then it copies the shipped EasyDataDBUpdate.XML and runs DBUpdateHelper.Update. The first steps repeat what DbTests.NewRun does: it makes a "dbtests-" folder and PlugIn/EASYDATA. It probably also does the UnitList and Constants setup, but I still need to confirm that before I rely on it.

I will make DbTests.NewRun internal and call it from the forms NewRun. I keep only what is specific to forms, which is the Data folder, the XML copy, the update and the connection. The helper stays in DbTests rather than moving to a new class, because it already has the right shape. One visible change is that forms runs now use the "dbtests-" folder prefix. Tests should confirm that Update still finds the XML under PlugIn/EASYDATA, that the database lands inside the run folder, and that each run still gets a fresh folder.